When a player leaves a game and comes back to the main lobby, the lobby tiles are reused and can still show a jackpot value from the game just played, such as "123,456". Returning to the lobby should show no stale jackpot from another game, so players aren't misled.

The existing lobby test drives a tile until its "textinfo1" reads "123,456" and checks that "infoObj" is active. It never checks what happens when the user leaves and comes back. Tiles in the lobby are probably pooled and reused, and their jackpot text and info object are not reset when a tile is rebound. So the old value stays visible after returning to "MainMenuPage". The fix belongs where tiles are rebound or refreshed. That code probably needs to clear "textinfo1" and hide "infoObj" (and likely "textinfo2") before new data arrives. That is better than only clearing when the page closes, because it covers every path that reuses a tile.

I'll extend the test. It opens the popup through PopupTabButton[AvatarButton] and waits for "PopupPage". Then it clicks PopupTabManager.exitButton, waits for "MainMenuPage", calls Shown(), and asserts the screen dump no longer contains "123,456". Checking the whole screen catches any tile that still shows the stale value, not just the one first inspected.